Taking the lift up and back down should leave the first level exactly as the player left it, the way the stairs already do. Today a door the player opened, or a shelf they emptied, could be back in its starting state after a lift round trip. A level that resets behind the player breaks their progress. Also, scene changes should end with a short fade-in, and the tests' waits need to allow for it.

LiftNeedsItsKeyThenTakesThePlayerToTheFloor currently stops once the player arrives upstairs. It checks the position (20, -1), that LiftUI is closed and that the state is RUN. It never goes back down, so nothing checks that the lift keeps level state the way the stairs test does ("back down, the level is as it was left"). I want the lift test to make that same promise. At the start I stand at (16, 0.5) facing up and tap interact to open WardDoor, so there is a change the player made that a reload would undo. After the ride up I wait, tap interact, tap Floor1 and wait 3 s. Then I assert that the scene is "NewGame", that no WardDoor sprite is visible and that Shelf's itemContained is empty. The shelf is probably where the lift key came from, so an empty shelf shows that the pickup survived the trip. Checking both a door and a prop covers two kinds of saved state, not just one.

The stairs test and the inventory test both wait for a transition to finish. With a 1 s fade-in now part of the transition, the stairs wait rises from 5 to 6 s and the inventory wait from 5.5 to 6.5 s. I note the fade-in next to the stairs wait so the number reads as deliberate. The lift's own transition code still needs a look, to make sure it saves the level before leaving and restores it on return, just as the stairs path does.